The One-Time Remote Access button (OneTimeRPCGrid) needs to open the instant-access form and set up this computer's one-time ID and key. It must also cope with Always-ON access already running on this computer. In that case the user should be asked whether to turn Always-ON off first. If the user keeps Always-ON, or a session is in progress, the one-time form must not open. A one-time ID must never be handed out while the computer is still serving unattended access.

The button needs a click handler that swaps the visible panel to ProvideInstantAccessGrid. To do that it collapses AccessRemoteComputerGrid, PreferenceGrid, FeedbackGrid, both configure panels, and the login and logged-in grids. It then calls SetupInstantAccess1, but only when isInstanceActive is false, so an instance that is already active is not set up a second time. The harder part is the Always-ON case. I detect it when IsRPCServiceRunning() is true and the ServiceType read from "General Settings" is "2" or "3".

For that case I reuse DisableUnAttendedAccess(false, true) rather than stopping the service myself. It already asks the user and writes the settings, including ServiceStarted. I wrap the call with OverRide_AlwayaON_Disable set to true, which it presumably checks. The flag goes back to false in a finally block so an exception cannot leave it stuck. The same block clears Mouse.OverrideCursor, since the disable path probably leaves a wait cursor behind.

I don't rely on a return value. I re-read ServiceStarted afterwards. If it is still "1", the user kept Always-ON or a session blocked the change, so I log a line and return without touching the panels. Otherwise I reset m_isUAccessSetup to false, because unattended setup no longer holds, and go on to the form.

The button's Click still needs to be wired to this handler in the markup. Tests should cover three cases. With no service running, the form opens directly. With Always-ON running and the user declining, nothing changes, the log line appears, and the cursor and override flag are restored. With the user accepting, the form opens and setup runs only once.